The roll logic in HcoRollApplier is hard to read and maintain because its local variables carry meaningless names like num, num2, vector, vector2 and p. Anyone adjusting how roll is computed from speed and turning, or how it is smoothed frame to frame, has to work out what each temporary means. The goal is clear, descriptive names for these locals in the roll calculation and in ApplyRoll. Behaviour must stay exactly the same: same values, same smoothing, same clamping, same sign handling.

The roll calculation computes the angle between the current and previous rotation of rollingGameObject, divided by Time.deltaTime, which is an angular speed. It also takes the distance moved over the frame as a linear speed. It rotates Vector3.up by both orientations and crosses previous-up with current-up to get the turn direction. It returns the product of the two speeds, signed by the z component of that cross product. ApplyRoll takes the difference between the new roll percent and previousRollPercent. It scales that by deltaTime times 10, then clamps the scaled step so it never overshoots the full difference, using Max when the difference is non-positive and Min otherwise.

None of this logic is wrong, but names like num and num2 hide all of it. I'll rename them to angularSpeed, linearSpeed, currentUp, previousUp, turnAxis, rollDelta and rollStep. The names follow what each value holds, so the sign convention, meaning previous crossed with current, stays visible in the code. I'm keeping the expressions and their operand order as they are. Reordering the cross product or folding the clamp into Mathf.Clamp would be tempting, but it risks a subtle change in sign or in behaviour at zero.

These are local variables only, so no other code depends on them. A test, if one is practical, would check that ApplyRoll produces the same localRotation sequence before and after for a scripted path, including a frame where rollDelta is exactly zero.